Zipping a source folder, and writing the mail file next to the log zip, both assume backslash path separators. On a platform where the directory separator is not a backslash, the zip entry names and the mail file path come out wrong. Both should follow the platform's own separator.

Right now the zip entry name is built by finding the last backslash in input.SourceDirectory. From that point, the folder's own name (for example "\run") is searched for in each file path with an ordinal IndexOf, and everything from there on becomes the entry name. When the separator is '/', LastIndexOf('\\') returns -1 and Substring(-1) throws, so zipping fails. The smallest fix that keeps the current naming is to search for Path.DirectorySeparatorChar instead. I'll update the comment to say "directory separator" rather than "backslash".

A caveat that still needs a look: a trailing separator on SourceDirectory would leave only the bare separator to search for. In a related spot, the mail file path is cut at the last "\" of LogZipFilePath. That should become Path.GetDirectoryName combined with "MailFile.eml". Other code that uses hard-coded backslashes probably needs the same treatment. A test should pin the entry name "\run\a.txt" for "C:\data\run" on Windows, and the matching "/run/a.txt" form on a Unix-style path.